On the character select screen, newly created character pages are not reliably kept together with the pages already there. The page array ends up out of step with the pages actually built, so pages can go missing or repeat when characters are shown or added. Every created page should be kept, exactly once, alongside the existing ones.

In two places in UI_CharSelectScene, a character page UI is created and its transform reset with CommonUtil.InitTransform. The code then takes the UI_CharPage component, adds it to tempPage, and rebuilds arrPage from tempPage.ToArray(). The problem is that tempPage is a separate list that is not refreshed from arrPage first. If arrPage has changed elsewhere since tempPage was last filled, or tempPage is stale or not yet set, the rebuilt array drops or duplicates pages. The fix is to start tempPage from a fresh copy of arrPage right before appending. That makes arrPage the single source of truth and turns each append into "existing pages plus this one".

Both creation sites need the same line. I am not switching arrPage to a List, because other code probably indexes the array. A test should create pages through both paths in turn and check that arrPage holds every page once, in order.